In the model-selection window's confirm handler, the local variable that holds the numeric target model is called `mode`. That is easy to mix up with `ApplicationConfig.CurrentModeType`, which is set in the same branches, even though the value is what gets saved as `CurrentTargetModel`. Rename the variable so its purpose is clear. Behaviour and stored values must not change.

The handler compares `ComboBox_PowerControl_Version.SelectedValue` with the model names. For Topaz it sets `CurrentModeType` and the file-name URI, then puts 2 into a local `mode`. For Colorado2 it puts in 1, and otherwise 0. If `settingState` is true, it hides the window, loads `SettingData` from `SettingManager`, assigns `mode` to `data.CurrentTargetModel`, and saves. The problem is only the name. The Topaz and Colorado2 branches also assign `ApplicationConfig.CurrentModeType`, which is an enum, so `mode` suggests the two values are related when this integer is really the persisted target-model code. The code is also stored in reverse index order. Naming the variable after the setting it feeds, `targetModel`, makes the assignment to `CurrentTargetModel` read directly.

I am only renaming, not changing the values. The comment above already explains the reversed numbering and that 0 means no model, and startup probably reads the same encoding, so any change to the values would break stored settings. Every use is inside this method, so nothing outside it should need updating. No new test is needed. Existing behaviour should still store 2 for Topaz and 1 for Colorado2, and when nothing is selected no model is set and the window stays open.